The three search-option settings are named ConvertToUpper, ConvertToWide and ConvertToHiragana. Each one actually holds whether search is case-, width- or kana-sensitive, so the names say the opposite of what the flags do. They should be renamed to match their meaning, without changing behaviour or stored settings.

The search dialog binds CaseSensitiveCheckBox, WidthSensitiveCheckBox and KanaSensitiveCheckBox straight to ConvertToUpper, ConvertToWide and ConvertToHiragana. The normalization code only uppercases, widens or converts to hiragana when the flag is false. So ConvertToUpper == true really means "don't convert, be case-sensitive". That inversion makes every reader stop and work the logic backwards. I'll rename the fields to SearchCaseSensitive, SearchWidthSensitive and SearchKanaSensitive. I'm keeping their values and polarity as they are, rather than inverting them to match the old names, because inverting would break saved configs and the checkbox bindings.

Every use has to change together: the field declarations, the defaults (all false), the normalization checks, the checkbox load and CheckedChanged handlers, the Ledger.Config.Add calls in MainForm, and the loader here. The loader reads config indexes 42, 43 and 44, and those must stay the same so existing files still load with the same values. A test should round-trip a config with each flag set and confirm that search matching is unchanged.